The mecha screen subscribes to and unsubscribes from the gold/jewel refresh notification using a bare numeric ID. That hides what the event means and can drift from the other screens that post or listen for the same event. Refer to the event by a readable, shared name instead.

Right now UIMecha registers ReSetGoldJewel with NotificationCenter in OnEnable, and removes it in onCloseBtn, both under the literal 1u. The same value is used in UIRoleSelect, and in UIStore, which also posts it when closing so the main screen refreshes its currency display. Nothing at the call site says 1u means "reset gold". A typo or a renumbering in one place would silently break the listener. So I am switching these screens to a named EVENTID.ReSetGoldEvent member.

The member has to keep the value 1 so that listeners and posters still match. UIStore's 2u task-info event can stay numeric for now, since it is outside this cleanup. I keep the explicit NotificationDelegate construction here so that behaviour is identical. I still need to check whether AddEventListener and RemoveEventListener accept the enum directly or need an overload or cast. A test should confirm that closing the store still updates gold on the mecha screen.